When a partner app is created from the Slack, WordPress, Trello, Discourse or Zendesk stock apps, the SSO URL templating keys off the wrong enum. So the per-domain prefix handling may not fire for the right stock app IDs, and those partner apps can end up with unusable assertion consumer, audience and issuer URLs. These five apps should get their domain-specific SSO values reliably.

Right now the branch that appends the domain and "/acs" to SSOAssertionConsumerServiceURL, SSOAudienceURI and SSOSPIssuer, and "/acs" to SSOIdPIssuer, compares stockApp.StockAppId against StockAppEnum values. The Zendesk branch does the same. The SSO stock app catalog seems to be numbered by SSOStockAppsEnum, so the IDs being compared probably come from a different numbering. In the enum the rest of this work touches, Slack, Trello and Discourse did not exist until now. They are being added there as 62, 63 and 64, after Zoho. I'll switch every comparison here to SSOStockAppsEnum, using its WordPress and ZenDesk spellings. That lines the checks up with the catalog and avoids keeping a second, diverging list of IDs.

Casing matters. The members are spelled WordPress and ZenDesk, and I should check how they are defined. The new numbers 62–64 must match whatever IDs the stock app rows are seeded with, and that still needs a look. GenericStock stays apart from the numbered block. I also need to find any other code that still uses StockAppEnum for these apps. A test should create partner apps for each of the five stock apps with a sample domain. It should assert that the four URLs end up as prefix plus domain plus "/acs" (IdP issuer without the domain), that the Zendesk branch is used for Zendesk, and that other apps are left unchanged.